The ENTER hint is meant to appear on a level's entry gate, but it is tied to an object name that the gate levels probably don't use. In levels such as TileDungeonLearning, whose gate is the RunedDimDoorPrefab door, the hint never shows. Players should see the ENTER hint on the actual gate.

WorldHints pairs each world hint type with the name of an object that the level may hold, and the hint is placed on whatever object of that kind is present. ENTER currently points at "gatemesh". The gate tests find the door as "RunedDimDoorPrefab" and take its DimGate component from it, so "gatemesh" probably doesn't match the object that represents the gate. The hint then has nothing to attach to. The simplest fix is to point ENTER at "RunedDimDoorPrefab". I prefer that to adding a special lookup by component, because every other entry is matched by name.

One thing still needs a look: whether any level still uses a "gatemesh" object and would lose its hint. I also need to check that the placement code handles a prefab root the same way it handles a mesh child, for example when working out the hint's position. A test should load a gate level like TileDungeonLearning and assert that the ENTER hint is placed at the RunedDimDoorPrefab object.